The dictionary that ties each mail item to its Word document is named `_itemInspectorMap`, but it holds `Document` values, not inspectors. The name misleads anyone reading or changing the close-handling code about what is stored there. Give it a name that says it maps items to documents, with no change in behaviour.

The private field `_itemInspectorMap` is a `Dictionary<object, Document>`. In `Item_Close` it is enumerated, and each entry gives an item and its `Document`. The document feeds `HandleMultipleInstances.GenerateUniqueKey` to find and remove the matching custom task pane. Then the item is removed from the map and the loop breaks after the first entry. Nothing in that use involves an Inspector, so the name points readers toward the wrong Outlook object. Renaming it to `_itemDocumentMap` fits the declared value type and how the values are used.

This is a pure rename. The field is private, so every use should sit in this partial class. Since `ExplorerWrapper` is partial, though, I still need to check the other partial files and any place the field is assigned or filled. The build will flag a missed reference anyway. I am not touching the first-entry-only handling or the remove-then-break pattern. There is no new behaviour to test, so existing close-handling behaviour just needs to stay the same.